The rights map the web service sends to the client omits some right names. Names added as other names for a stored right, such as the new equipment or report rights, never appear, so client checks by those names fail. Every right name should appear, each with the user's actual permission.

Today the loop builds `userRights` from `Enum.GetValues`, dedups the values with `ToHashSet`, and keys each entry by `right.ToString().ToCamelCase()`. Now that several names of `UserRightEnum` share one value, the set keeps a single value per right. `ToString` then gives only one of its names, and .NET does not say which one. The other names are missing from the map, and the key for a stored right could even change from one build to the next. I will loop over `Enum.GetNames` instead, camel-case each name as the key, and pass `Enum.Parse<UserRightEnum>(name)` to `Allow`. Names sharing a value then get the same boolean. This is simpler than mapping each value back to all of its names.

The loaders that build dictionaries from `GetEnumValues<UserRightEnum>()` also need `Distinct()`. Otherwise `ToDictionary` would throw on a duplicate key. `isModerator` stays as it is. A test should check that a stored right and each of its other names all show up in the rights payload with equal values.